The "load all" list query for the WMS order detail table (case 5) returns every row with DR = 1, even when the caller asks for a row range. Callers that page through order details need only the requested slice back. Large tables should not come back in full.

Right now case 5 builds a flat SELECT over dbo.T_WMSORDERDETAIL filtered on DR = 1 and nothing else. From some of the sibling data classes it looks like @START and @END are bound for this case anyway, but the text never uses them, so paging has no effect. The same gap shows up in the other table models, T_NODE, T_WMSGOODS, T_WMSOUTREQUEST and so on, so I'll apply one pattern to all of them. When rownumEnd is greater than zero, I wrap the filtered select in ROW_NUMBER() OVER (ORDER BY ID DESC) as sortNo and keep the rows where sortNo is BETWEEN @START AND @END. When it is zero or less, the old unpaged text stays, so existing full-load callers are unaffected.

I still need to check that @START and @END are really bound in this file's case 5. I also need to check how rownumStart and rownumEnd map to them, since BETWEEN includes both ends and sortNo starts at 1. The extra sortNo column will show up in results, which may matter to row mappers. A test should check that a range of 1 to N returns the N highest IDs among DR = 1 rows, and that rownumEnd = 0 still returns them all.